On Linux, the Help menu's web links do nothing useful. Both the vendor home link and the product blog link try to launch Internet Explorer by name, which does not exist outside Windows, so clicking them fails. These links should open in whatever browser the system is set to use, on Linux and on Windows alike. The About box should also keep showing the program's name and version, and there should be a test that covers both.

Right now the tool-click handler in the main form calls Process.Start("IExplore", url) for MAINMENU_HELF_GO_SYNELIN and MAINMENU_HELF_GO_BLOG. That ties both links to one Windows browser binary, and under Mono on Linux the start fails. I'd rather not hand the bare URL to Process.Start with shell execute, because whether that works depends on the runtime. Asking the platform's opener by name makes the behaviour predictable. So I pick the program by platform: "xdg-open" when Environment.OSVersion.Platform is PlatformID.Unix, otherwise "explorer", which on Windows passes a URL to the default browser. I change both branches in the same way so they stay alike. The URLs themselves do not change.

For the test, I don't want it to open a real browser. I'll write a fake xdg-open shell script into a temporary directory and make it executable with chmod. I put that directory at the front of PATH, and the script writes its first argument to a file. The test opens About through MAINMENU_HELF → MAINMENU_HELF_ABOUT, checks that lbl_title contains "2.0", and closes it with cmd_OK. Then it clicks the blog item, waits for the file to show up and not be empty, and asserts that the trimmed contents equal the blog URL exactly. The finally block has to close the main form, restore PATH and delete the directory, so the other tests are not affected. This test depends on Unix because of the shell script and chmod.